The voice clip for "mountain" is stored in a static field spelled `mountainm` in VoiceSource. The stray trailing "m" makes it differ from the asset it loads, and a comment has to explain the mismatch. The field name should match the clip name, like the other voice fields.

Every other static AudioClip in VoiceSource is named after its asset under Sound/Voice, for example rose and cloud. The mountain clip is the odd one out. It loads "Sound/Voice/mountain" into a field called `mountainm`, and a comment warns that the names differ and that renaming either must keep the path correct. The cleanest fix is to rename the field to `mountain` and leave the resource path alone. Once the names agree, the warning comment is no longer needed and can go. Renaming the asset to match the typo would be the wrong direction, because the asset name is the one that is correct.

The field is public static, so other scripts may read `VoiceSource.mountainm`. Every such reference has to be updated in the same change, or the project won't compile. I still need to search the project for them. I also need to check whether mountain is loaded in other stage branches under the old name. A test should confirm that `VoiceSource.mountain` is non-null after the loading branch runs.